Icon previews for indexed-colour bitmaps (palette-based formats) fail to show correctly in the icon preview. Direct-colour images already preview fine. Palette-based images should render with their real colours so that users can check every icon they pick, whatever its pixel format.

The converter locks the System.Drawing bitmap's bits and passes them to BitmapSource.Create with the mapped pixelType. It always passes null for the palette. For Bgra32 and other direct formats that works. When the source bitmap is indexed, though, the WPF indexed pixel formats need a palette, so the preview either fails or comes out with the wrong colours. The fix is to build a BitmapPalette only when bitmap.PixelFormat has the Indexed flag set. I convert each entry of bitmap.Palette.Entries into a WPF Color, keeping alpha, and pass that palette in place of null. For non-indexed formats it stays null, so the existing path is unchanged.

I check the flag with a bitwise test instead of listing each indexed format, so 1-, 4- and 8-bit images are all covered by one check. Reading bitmap.Palette copies the entries, which is cheap for these sizes. I should probably confirm that the pixelType mapping above this code already yields Indexed1/4/8 for those formats. Tests should cover an 8bpp indexed bitmap, checking that a known palette colour appears in the resulting source, and a 32bpp bitmap, checking that it still converts with no palette.